Ordinary system messages are raised with whatever `eSYSTEM_MESSAGE_TYPE` the caller happened to pick. Storage-capacity warnings, for example, go out tagged as a resource shortage. As a result, the same kind of plain notice is categorised inconsistently across the game. These routine messages should all use the standard default category so they display consistently.

In `TerritoryWorker`, two checks cancel the action before it starts. One fires when `rice_required` exceeds the max gold resource and the other when `tree_required` exceeds the max tree resource. Each calls `GlobalFunc.SetSystemMessage` with `eSYSTEM_MESSAGE_TYPE.RESOURCE_NOT_ENOUGH` and then `OnCanceled()`. These messages really say that storage capacity is too small, which is not a resource shortage, so the category is misleading. The same drift shows up across the project: callers pass `BASIC`, `OK`, `MSGBOX_YESNO`, `NOTIMER_VERIFY`, `IN_METTER_FLOATTING`, `ERROR_MESSAGE` and others for what are plain text notices.

I'm moving these calls to `DEFAULT` instead of tuning each one to a "more correct" special type, because the distinctions are not being applied consistently. A few in-battle and placement notices go to `NOTICE`, which stays a separate category. The cancel-and-return flow stays the same. Other call sites need the same treatment, and it is worth checking whether any display logic still branches on the types that no longer get used here. A test should pin down that exceeding either capacity shows the message with the `DEFAULT` type and still cancels.